The tray window's code is hard to trust on review: several local names describe something other than what they hold, some values are computed and never used, and the GPU overclock message token is typed out as a literal when the project already names that action. This misleads anyone maintaining the timer, copy-data and power-notification paths. I want the code tidied so names match their contents, dead code is gone, and the overclock token comes from one shared definition. Runtime behaviour must stay exactly the same: same messages parsed, same clock handling, same power-source reactions.

Reading through the window class, I find a string of small problems that each make the code look as if it does something it does not. The default-data loader thread creates an AutoResetEvent but names it manualResetEvent. Nothing ever waits on it or signals it, and it is only closed after the retry loop. Both timer handlers cast the sender into a variable called x, stop it, and restart it in finally. In _timer_Elapsed_Org, the last two out arguments of GPUInfoParser.read_gpu_variable_data2 land in locals called refIGPUTemperature and refDGPUTemperature. In send_copy_data_msg_to_window, msg is copied into previousBitCheckedClockState and then used for lpData and cbData. In do_copy_data_action, the overclock match results are named isOldValueMatchDefreshRate and oldValueMatchResult, which have nothing to do with overclocking. The power-broadcast handler computes a ptr from lParam plus the struct size and never reads it.

None of this is a functional bug. The cause is accumulated naming drift and leftovers, and the fix is renaming and deleting, not restructuring. I rename x to timer in both handlers and name the match results after the GPU overclock check. I pass msg straight through to the CopyDataStruct, and I drop the unused event and the unused ptr. I also simplify the boolean `(gpuOVerClockStr == "1") ? true : false` to the comparison itself. The WindowState comparison casts both sides to int even though both are the same enum, so I compare them directly.

The out-parameter names need care. I intend to call them fanSpeed and powerLimit, but only if the parser's signature really puts those values in the fourth and fifth positions. I still have to check read_gpu_variable_data2 before committing to those names. If the positions mean something else, I name them after that instead. Either way the call and its failure logging stay as they are.

For the overclock token, _gpuOverClockPattern builds its group name from the literal "GPU_OVERCLOCK", and do_copy_data_action looks the group up by the same literal. The project probably already has GAMING_CENTER_ACTION.GPU_OVERCLOCK for this action, so I use it in both places. That keeps the pattern and the lookup in step by construction. The edge case is the constant's value and type. It has to be a string whose value is exactly "GPU_OVERCLOCK". Otherwise the pattern, the group lookup, and whatever sends this copy-data message would no longer agree. An enum would format to its name but could not index Groups, so the code would not even compile that way. I confirm the constant's definition before relying on it.

Nothing outside this file needs to change, because every renamed item is local. Removing the event does not alter thread timing: the loop never waits on it, so the retry behaviour and the exit on missing defaults stay the same. Removing ptr is fine because no later code in that branch reads it. The pattern stays unanchored, so it still matches inside longer strings.

A test should pin the pattern string to "GPU_OVERCLOCK:(?<GPU_OVERCLOCK>[\w]+)". It should check that "GPU_OVERCLOCK:1" yields overclock on, that "GPU_OVERCLOCK:0" yields off, and that a match embedded in a longer item still succeeds. For the copy-data sender, a test should confirm that cbData is the ANSI byte length plus one, so "ab" gives 3. For the timer handlers, a test should confirm the timer is restarted in finally even when reading GPU info fails and the handler returns early.